The catalog's edit-folder dialog uses its own names for creation flags and for the results of its data transfer. These do not match the shared set the other info dialogs now use. It should create with no special flags and report the common results, so callers read it like every other dialog.

Right now EditFolderDialog passes DialogCreateFlags.NoContextHelpButton to its base constructor. UpdateDialogData returns Abort when it is re-entered, CollectValues after a dialog-to-data transfer, and PutValues after filling picPreview from _image. InfoTexture, InfoSymbol and InfoFences now use the shared members for the same three outcomes. So a caller of the base method cannot treat the results the same way, and these ad hoc names probably do not match the settled base enum. I am moving this dialog onto the shared vocabulary. The re-entrant path becomes NoOperation, the save direction becomes DataValidated, and the load direction becomes DialogUpdated. Construction uses DialogCreateFlags.None, as the sibling dialogs now do.

I am leaving the updatingDialogData guard and the direction logic alone and only changing which values are reported. The comment above the guard still says Abort and probably needs a look. Any other code that compares against the old member names needs checking too. A test should assert that a nested call returns NoOperation and that each direction returns its matching result.